The aliases for event-log sources on the quote-field enum in Trading.Orders do not match the source names an event-log file stores. In, MarginCall, RiskRuleWarning, Warning, Refused, System, Positions and Alert point at the wrong slots, so entries get the wrong source label. Each alias should resolve to its position in the stored source list, so that logging and reading agree.

Today the aliases follow a loose grouping. In sits on QuoteFieldValue2, MarginCall and AutoCloseout on 3, four warning-ish names together on 4, System and Error on 5, and Positions and Alert on 6 and 7. The stored order in EventLogger.s_eventSources is None, Out, MarginCall, Refused, In, RiskRuleWarning, Out, Warning, and that does not fit this grouping. Because the numbers are what get written, an entry logged as In or Refused is probably read back under a different source name. I'd rather move the aliases than reorder the stored table, since existing log files already depend on that order. The new layout puts Trading, AutoCloseout and Positions on 1, MarginCall and System on 2, and Refused and Error on 3. In goes to 4, RiskRuleWarning, RiskWarning and Alert to 5, TradingMode to 6, and Warning to 7.

Several names still share a value. I'll note in a comment that EventLogger.GetCategory's checks are what tell RiskRuleWarning, MarginCall, AutoCloseout and Refused apart. The OrderTypes severity enum gets the same realignment against EventLogger.EventTypeNames. The Indicators callers that pass OrderTypes.QuoteField.None need to pass Trading.Orders.QuoteField.None instead. A test should assert that each alias's value equals the index of its stored source name, and that a logged entry reads back with the same source.